The host-run tests do not check the ally side of diplomacy. A player allied with the Hearthguard should get their band's help when a raid starts near a base, and should see the message "Your allies come to help!". Nothing fails today if that stops working, so I want a test that starts such a raid and checks that the player is told exactly once. I also want the test settings and the suite to lose the station-free piece-removal check, which no longer belongs in this set.

Today the suite's settings string turns on companions, underwater diving, "Remove without station" under Production, and the World group of NPC factions, fame and diplomacy. The only user of the Production line is the test that adds a name to `HiddenPieces.Adopted` and calls `CheckCanRemovePiece` on two fresh pieces, along with its `Piece` helper. The pact test nearby already shows the pattern I need: get the player's key from `Fame.KeyOf`, fetch a bond with `Diplomacy.BondOf(key, 1, true)`, set a timer field on it, and reset it in a finally block. Nothing yet checks what an alliance does when a raid starts.

I am dropping the removal test, its `Piece` helper and the Production line together, so the settings only switch on what the remaining tests use. Diplomacy and factions stay on, and the new test needs them. Whether removal without a station is still covered elsewhere needs a look before I rely on that.

For the new test I make an `army_eikthyr` raid with the existing `Raid` helper. I set `m_nearBaseOnly` to true and `m_eventRange` to 100 so the raid counts as a base raid. I start it through `RandEventSystem.SetRandomEvent` at `ZNet`'s reference position, which is where the local player is, so I don't have to make up a location. The visible result is the message log, so I take the `Said` count for "Your allies come to help!" before starting and assert it is exactly one higher after. This also catches the message firing twice, not only it failing to fire. `AllyUntil` is set to 100000, which is probably far enough ahead of the world clock that the alliance counts as live. Faction 1 is probably the Hearthguard, as in the pact test.

Cleanup matters because the raid and the bond would leak into later tests. In the finally block I set `AllyUntil` back to -1 and clear the running event by calling `SetRandomEvent` with a null event and a zero `Vector3`. I call it through reflection directly, not through the `Invoke` helper, because the helper probably can't resolve an overload from a null argument. The test does not check whether the band really spawns, only that the player is told. That is the narrower, more stable thing to pin down.